Two comments in the SMIE order code misdescribe what happens when a value is missing. One says a missing settlement amount makes `.Value` throw and skips the row. The other is vague about how missing delivery-method counts in the summary are treated. Maintainers need both comments to state the real behaviour, so they don't chase skipped rows that never occur.

When the fee is computed, `prod.수수료` is `prod.결제금액` minus `prod.정산예정금액.Value`. Both operands come from `webtxt.tryGetInt`. The comment above that line says a missing `REALTIME_SETTLEMENT_EXPECT_AMOUNT` makes `.Value` throw and the whole row is skipped. As I understand `tryGetInt`, a missing or unparseable cell probably comes back as 0 rather than null. In that case nothing throws, and the fee just equals the payment amount. The summary routine that fills `요약정보` has a related comment. It says a missing key counts as "whatever tryGetInt returns for null", which leaves the reader to look that up.

I'm fixing the comments instead of the code, for example instead of adding a `?? 0` fallback at the subtraction. The arithmetic is already right if `tryGetInt` yields 0, so only the wording is wrong. Before I rely on that, I still need to confirm in the helper what `tryGetInt` returns for null input. If it can return null, then the comment is not the problem. The `.Value` call itself would need handling. A test should pin that `tryGetInt(null)` gives 0, and that a row with no settlement amount gets a fee equal to its payment amount.